The get-employee-by-id endpoint in the tray controller no longer returns what the employee contract promises. It copies a short list of older fields (code, first and last name, deleted flag, PIN setup state, right, state, user name) by hand. Callers of that endpoint should get the full employee the contract now describes: id, company, full name, phone, role, the stores, cashboxes and warehouses the employee may use, the sales-mode and cabinet access flags, archive state and authorization code. It should look the same as an employee returned anywhere else.

Right now `EmployeeById` sends `GetEmployeeByIdQuery` with a raw `Guid`. It then builds `Contracts.Employees.EmployeeDto` inline from eight fields. That hand-written projection has drifted from the contract. The by-id use case probably now takes the typed `EmployeeId` value object, the same way the settings controller now passes a `CompanyId`. Its result is probably a use-case `EmployeeDto` that carries the `Employee` plus store, cashbox and warehouse ids and the two access flags. So I send `EmployeeByIdQuery` with `new Domain.ValueObjects.Ids.EmployeeId(employeeId)`.

I map the result with `_mapper.Map<Contracts.Employees.EmployeeDto>` rather than rewriting the inline copy. The `EmployeeMappingProfile` map from the use-case DTO to the contract DTO pulls the entity's members in through `IncludeMembers`. It then takes stores, cashboxes, warehouses and the access flags from the use-case DTO itself. The direct `Employee` map ignores warehouses and both access flags, so this endpoint depends on the use-case DTO for them. Keeping one mapping means this endpoint and the sign-in response cannot drift apart again. A not-found failure still goes through `HandleResult` unchanged.

I also drop the `Authenticate` and `GetAdministratorEmployees` usings, which this controller probably no longer needs. `EmployeeListItemDto` in the list endpoint becomes fully qualified to `UseCases.Employees.GetByCompany`, probably because the simple name is now ambiguous. A test should check that the AutoMapper configuration is valid. It should also call the by-id endpoint and check that the store, cashbox and warehouse ids and the access flags come from the use case. Finally, it should check that an unknown id still yields the failure response.